When the player's source list is loaded more than once on the same controller, the source whitelist keeps growing. Names such as "classicsAdapter", "netRadio" and "deezer" get appended again on every load. "usbIn" stays removed even after the classics adapter is disconnected. The remote source lookup should always start from the fixed set of base source names, so each load reflects only the product's current state and not earlier calls.

Right now `SetSourcesAsync` changes the instance field `_sourceWhiteList` in place. If a classics adapter is connected, it adds "classicsAdapter" and removes "usbIn". For an `IMozartProduct` it adds "netRadio", and it adds "deezer" when the queue has entries and the combined music source feature flag is on. The field is readonly but the list itself can still be changed, and the same list lives as long as the controller. A second call therefore adds duplicate names. Worse, state that no longer holds carries over: "usbIn" never comes back once the adapter has been seen, and "deezer" stays even after the queue empties.

The smallest fix is to copy `_sourceWhiteList` into a local list at the start of each call. All adds and removes go to that copy, and the copy is what gets passed to `GetRemoteSourcesAsync`. I considered resetting the field at the start of the method instead, but that still means a shared list being changed from an async path, and it would need a second copy of the base names anyway. Making the field an immutable collection would also work, but the copy keeps the field type and its initializer as they are. The doc comment on the field and the comment inside the method need rewording, because they describe the in-place behaviour.

A test should call `SetSourcesAsync` twice and check that `GetRemoteSourcesAsync` gets no duplicate names the second time. It should connect the adapter, then disconnect it, and check that "usbIn" is back and "classicsAdapter" is gone. It should also check that "deezer" is left out once the queue is empty or the flag is off.